The loop that plays a ground effect for each live particle keeps the current particle in a one-letter variable, which makes the coordinate conversions harder to read at a glance. The loop should read more clearly while behaving exactly as it does now.

Right now the loop runs from 0 up to numParticlesAlive and copies particleArray[i] into a local called p. It converts p.position to world space with TransformPoint and p.velocity with TransformVector, so the velocity is transformed as a vector without the position offset. It then hands both values, along with effectName_ and scale_, to EffectSystem.Instance.PlayParticleGround. The single letter is the only thing that makes this harder to follow than it should be. The obvious descriptive names, position and velocity, are already used for the converted world-space values, so the particle needs its own distinct name, and particle is the natural choice.

I am keeping this a pure rename. The transforms, the loop bounds and the call stay as they are. I still need to check the rest of the loop body for any other uses of p so none is left pointing at nothing. There is no new logic for a test to pin down. Any existing check that the effect receives the same world-space position and velocity should pass unchanged.